The calendar and language loading code in the content service is hard to read because of throwaway names. The months fetched for the current year and for the next year sit in a variable called `cc`, and the stored languages sit in one called `i`, so a reader has to trace each call to know what it holds. The calendar-building method also stores its result in a local only to return it on the next line. This is a readability cleanup: names should say what they hold, and the flow should be direct. Behaviour must stay exactly the same.

Right now the current-year branch calls `client.ObtenerEventosCalendario` for the range from now to 31 December. It passes the result to `GetMesesByEventosCalendario` and stores the months in `cc`, which then seeds `_feriasCalendarioActual`. The next-year branch does the same for 1 January to 31 December of Year + 1 and feeds `_feriasCalendarioSiguiente`, again through a local called `cc`. In the language path, `i` holds the `IdiomaEntity` items from `ContenidoDatabase.Instance.Idiomas.Get()`. Only `i.First().TwoLetterISOLanguageName` is switched on. The calendar-building method awaits `Task.Run`, assigns the result to `calendario` and returns it right away.

I'll rename `cc` to `meses` in both branches, because each holds a sequence of months that becomes an `ObservableCollection<MesEntity>`. Each is scoped to its own block, so reusing the same name does not clash. I'll rename `i` to `idiomas`. For the calendar method I'll return the awaited `Task.Run` directly. The `calendario` local adds nothing: there is no code between the assignment and the return. I'm keeping the `await` rather than returning the task itself. Dropping it would change how exceptions and the async state machine behave, and this is meant to be a pure cleanup.

None of this should change behaviour. The date ranges, the culture argument, the order of assignments before the `EventList` rebuild, and the switch cases stay the same. The existing comments still fit. One still says EventDataList is filled off the UI thread, and another says `First()` picks the language. I'm not touching those behaviours here, even though `First()` will throw on an empty table. That needs its own look. The same kind of tidying is happening in the contacts view model, where a pointless `new ObservableCollection` is assigned and then immediately overwritten. Other usages of these names elsewhere probably don't exist, since they are all locals, but a build will confirm it.

Tests should confirm the renamed code is equivalent. Loading the current year should still request the range from now to 31 December and fill `_feriasCalendarioActual`. Next year should still request the full year and fill `_feriasCalendarioSiguiente`. A stored "es" or "en" should still set the matching app language. The calendar method should still return the list built inside the task, or null when that code path returns null.